The control-output configuration code in the SoltaRio.Data namespace spells out the control-type enum as SoltaRio.Data.ControlTypeEnum everywhere: on the ControlType property, in the constructor default, in clearContactOutputConfig's parameter and in the Schedule and Compressor checks. The same long form appears for UnitIdxEnum in the IsMatchTerminalOID methods and in the Interlock checks of the writer. The code already lives in that namespace, so the prefix only adds noise and makes these conditions harder to scan. I want these enum references written by their plain names, with no change in behaviour or serialized output.

Right now every mention of the control-type enum in this class is fully qualified. That covers the ControlType property, the Interlock default set in the constructor and the clearContactOutputConfig(ct) parameter. It also covers the ControlType == Schedule tests inside the two DailyPatternDataList.ForEach walks that look up a terminal by OID, and the Schedule/Compressor branches that null out CompDataList, TerminalList or ControlTimeList. The code sits inside namespace SoltaRio.Data, so the prefix adds nothing. The enum resolves the same way either way, and the long form just hides the conditions that matter.

The fix is to drop the namespace prefix on the enum references and leave the logic alone. Interlock stays the default and Schedule still clears staging data. Compressor patterns still lose their terminal lists and Schedule patterns their time lists. The same cleanup applies to the writer, which picks the ClsContactOutputConfig serializer only for Interlock, and to the two IsMatchTerminalOID(int oid, UnitIdxEnum unitIdx) signatures. I am not touching the other fully qualified types in this file for now, such as SoltaRio.Data.ClsControlData, ClsDailyPatternTerminalData and ClsContactOutput. Widening the change to every type name would make it harder to review, and keeping it to the enums keeps it focused.

I could add a using alias, or move the enum checks into a helper. Neither fits. An alias is pointless inside the enum's own namespace. A helper would change structure when all I want is to shorten names.

The one thing that could go wrong is name resolution. If a nested type were also called ControlTypeEnum or UnitIdxEnum, the short name could bind to it instead. A nested type in these classes would take priority over the namespace's enum. A same-named type pulled in by a using would not win, because the enclosing namespace's own enum is found before any using directive is consulted. I still need to check the usings in these files and the project for any such clash. Because values of different enum types cannot be compared with each other, binding to the wrong type would give a compile error rather than silent misbehaviour. That makes a clean build the first real check.

For tests I want to pin down that nothing observable moves. Writing a freshly built config should still produce a ClsContactOutputConfig document with the full terminal list. A Schedule config should still come out without CompDataList or pattern time lists, and Compressor patterns should still come out without terminal lists. I also want the per-OID contact-output lookups to still return results only for Schedule. And IsMatchTerminalOID should give the same answers for matching and non-matching terminal and unit pairs.